The service that handles the module/form entries of an application configuration (MBSv6AppPackage, stored in tblAppModulFormConfig) cannot load a single entry by its GUID. It also cannot list every entry of one configuration in display order. Callers need both. Loading one entry must also check the tenant, so that an entry belonging to another principal comes back as not found instead of being returned. The configuration list must come back sorted by the entries' order position, so apps render their modules and forms consistently.

Today the class has a query that returns a tenant's entries for one module and form whose application config matches any of a set of GUIDs. It has nothing to fetch one entry directly or to list everything under a single MBSv6AppConfig. I want two readers, GetItem and GetAllItems. Each would otherwise repeat the same tblAppModulFormConfig-to-MBSv6AppPackage mapping: GUID, Title, PrincipalGUID to MandantGUID, ApplicationConfigGUID to AppConfigGUID, the bindings, list type, layout values and OrderPosition.

MBSv6Form, another new service class, uses a static Expression projection, so I'll do the same here. Keeping it an expression rather than a compiled delegate lets Entity Framework turn it into the SELECT, so only those columns are read. GetItem filters on both GUID and PrincipalGUID and returns FirstOrDefault. A wrong tenant therefore looks exactly like a missing row, and the doc comment says so. GetAllItems filters on appConfig.MandantGUID and appConfig.GUID, orders by OrderPosition after projecting (EF can still translate that), and returns an empty list rather than null. SELLARIOFarmContext.GetContext() may return null, so GetItem yields null and GetAllItems yields an empty list in that case. The existing query probably maps rows itself; moving it onto the shared projection is worth a look but isn't required.

Tests should check the following. GetItem with a matching GUID but a different principal returns null. GetAllItems returns only the given config's rows for that principal, sorted by OrderPosition. An unknown config gives an empty list.